When a sound effect is played again before its previous play has finished, or stopped part-way, the timing from the earlier play keeps running. It can fade the new play out too early, cut it short and fire its finish callback at the wrong time. A stopped sound can still fire its callback later, and a sound stopped during its start delay starts anyway once the delay ends. Only the latest play or stop should decide a sound's fades and its callback: a replay should run its full length, and a stopped sound should stay silent and fire no callback.

Right now, Play resets the clip to time zero, stores the callback in soundConfig.mCallback, and then either starts StartDelay or goes straight into the fade chain. StartDelay waits mStartDelay and then starts FadeIn. FadeIn ramps the volume up each frame. The wait coroutine sleeps for mLength, or the clip length, minus both fades and then starts FadeOut. FadeOut ramps the volume down to zero, and the callback probably runs at the end of that chain. Stop only calls mAudioSource.Stop(). None of these coroutines is ever cancelled, so after a replay the first play's chain is still running against the same SoundConfigs. Its wait ends on the old schedule and starts FadeOut on the new play. Because mCallback has been overwritten, the new callback fires early. After Stop, the old chain still ends in a callback, and a pending StartDelay still starts FadeIn.

The obvious fix would be StopCoroutine. But these coroutines are started by string name, and every config on this MonoBehaviour shares those names. Stopping "FadeIn" by name would stop the fades of every other sound too. Keeping a coroutine handle per config and per stage is possible, but it spreads bookkeeping across every stage. A simpler way is to give each SoundConfigs a generation number. Play and Stop each increment it. Each coroutine reads the number before its first yield, compares it after every yield, and ends quietly if it has changed. A stale coroutine then never touches the volume, never starts the next stage and never reaches the callback. I'll mark the field [NonSerialized] so it stays out of the serialized config and out of the inspector. I need to check that System is already imported for that attribute.

Order matters. Play must increment before it starts StartDelay or FadeIn, so the new chain captures the new value. Each coroutine must capture the number before it yields, not after. In FadeIn and FadeOut the check goes right after the per-frame yield, so a superseded fade stops without setting the volume to its end value. In the wait coroutine, both branches (the mLength one and the clip-length one) need the check after their WaitForSeconds. Stop increments before it stops the source, which covers a stop during the start delay: the delayed FadeIn never starts. One thing remains. A coroutine started later in the chain reads the number when it starts, and that number is always current, because the stage that started it has just passed the check.

A test should pin down the user-visible behaviour. Play a 2-second effect with no fades, then play it again after one second. Half a second past the first play's end, the clip must still be playing and neither callback has fired. The second callback then fires exactly once, and the first never does. Playing and then stopping at once must leave the callback unfired for several seconds. Last, give the effect a one-second start delay, play it, stop it halfway through the delay, and check that it is not playing after the delay would have ended.